The beginner gift tab code is full of unexplained literals. `SwitchTab` compares the selected index against bare 0 and 1 to decide whether the first-recharge or featured tab is on. The tab bounce runs for a hard-coded 0.4 seconds. Selected tabs are pushed right by a literal 12. The scroll fade component hard-codes its fade height and left bleed. These values are shared assumptions across the tab bar, so they should each be defined once, under a name, and stay easy to keep consistent. The loop variable `cb` should also get a readable name. Behaviour must not change.

Right now `SwitchTab` works out `isFirst` and `isFeatured` by comparing `index` with the literals 0 and 1. It then marks each character button as on when its `SectionIndex` equals `index`. The comment already says indices 0 and 1 never select a character tab, so the meaning of those two numbers is spread across comments and comparisons. The bounce tween passes 0.4f to `DOVirtual.Float`. `ApplySelectedOffset` uses 12f for the selected X offset. The scroll fade component uses 56 for `_fadeHeight` and -96f for the mask's left padding. None of these numbers has a name, and the index values in particular have to agree with however the sections are ordered elsewhere.

I'll give the two fixed section positions names in a small index holder, `BeginnerGiftSectionIndex.FirstRecharge` and `.Featured`, and put the tunables in a `BeginnerGiftConst` class. I'm keeping indices apart from layout and timing values because they mean different things: one is tab identity, the other is tuning. An enum would be another option, but `index` and `SectionIndex` are plain ints compared directly, and int constants keep those comparisons unchanged without casts. `_fadeHeight` is a serialized field, so its default can point at the constant. Any value already saved on a prefab or scene will override that default. I'll also rename `cb` to `button` in both loops.

The constants must keep the exact old values: indices 0 and 1, duration 0.4, offset 12, fade height 56, bleed 96. The bleed has to stay negated at the call site so the padding is still -96. The comments quoting 12, 56 and 96 stay accurate only if the values stay the same. Nothing should change at runtime, so a test only needs to check that the constants equal the old literals. It should also check that `SwitchTab(0)` and `SwitchTab(1)` still select the first-recharge and featured tabs and never select a character tab. The callers that pass these indices probably deserve a look too, to see whether they should use the same names.